The example host that renders DradeRa.aspx in-process sets up the CMS's config, page and security services, but not the imageVault configuration that the real CMS provides when a site starts. Make the host set this up too, so pages that read imageVault settings render as they would under the CMS.

Right now Render, running in the web AppDomain, fills DataFactory.Instance with ConfigImpl, CmsPages and CmsSecurity and then renders the page. Nothing sets DataFactory.ConfigReader, yet in a real site the host loads the "se.meridium.epiServer.extensions/imageVault" section at startup. Code that reads imageVault settings through the config reader probably finds nothing here and fails, or falls back to defaults the real site never uses.

I load the section with ConfigurationManager.GetSection, cast it to ImageVaultConfigurationSection, wrap it in ImageVaultConfigurationHandler, and assign that to DataFactory.ConfigReader before the other services, as the CMS would do at site start. This reads the site's own web.config rather than hard-coding values, so it needs System.Configuration. The laid-out site folder's web.config, and probably stubs/sample/site, still has to declare that section and its handler type, or GetSection returns null. A test should render the page and check that it gets imageVault values from the sample config.